The loaders that group bill-of-quantities rows by unit project number (DanWeiGcNo) each name the inner per-group dictionary differently: `sd`, `temp` or `tmp`. None of these names says what the variable holds, and the naming varies across otherwise parallel code. The per-group variable should get one descriptive name in every such loader, with no change in behaviour, so the shared grouping pattern is easier to read and compare.

In this loader, each data row reads DANWEIGCNO as a string. The code looks up the inner dictionary for that number in `items`, or creates and registers it on the first row. It builds a PingBiao_ZB_MeasureItem_Main and adds it keyed by Xh inside a try with an empty catch, so a duplicate or null key drops the row. The inner dictionary is held in `sd`. Sibling loaders use `sd`, `temp` and `tmp` for the same role. The name tells the reader nothing, and the comments already describe it as the group for one DanWeiGcNO.

I am renaming the local to `danWeiItems` here and in the parallel loaders so the pattern reads the same everywhere. I am not pulling the grouping into a shared generic helper. The loaders differ in item type, key property (Xh, OrderNum, CanShuName) and surrounding handling, and a pure rename carries no behavioural risk. Each loader still registers the group before its row's Add, and the empty catch still swallows failed Adds. Both are left as they are. The change is local-variable only, so callers need no updates. Existing tests of grouping and duplicate-key dropping should pass unchanged. I should check every sibling loader so no old name survives.